Once the online-message listener for a controller stops, whether it finishes, faults or times out, the controller stays marked as listening. Every later request to start online messages for that controller then returns at once and does nothing, so listening cannot resume until the service restarts. A stopped listener should free its controller so that a new start works.

Today StartOnlineMessage registers the controller in _listeningControllers under GetUniqueHostName (host, port and recipient). It skips the start if the key is already there, then returns the task from ExecuteSingleCommand. Nothing ever takes the key out again. The loop can end by throwing GetLastError for ONLINE_MESSAGE, or when the 15-minute timeout passes, and either way the entry stays behind. The duplicate guard then blocks that controller for good. I'll make the method async, await ExecuteSingleCommand inside try, and drop the entry in finally so it is freed on success, on exception and on cancellation. The early return becomes a plain return.

For the removal I'll use the ICollection<KeyValuePair> Remove with key and packet together, not a key-only TryRemove. That way the finally only takes out the entry this call added, and not one some other start has already put back. That relies on _listeningControllers probably being a ConcurrentDictionary, which still needs a look. It also assumes value equality on ControllerPacket is reference equality by default, which I should confirm too. A test should make the command fail, then check that a second StartOnlineMessage for the same controller actually runs. It should also check that two overlapping starts still run only one loop.